The display sound handler carries leftovers: a public static list of the shared loops now playing, kept only for a run to inspect, and a fade method that copies the per-tick update body word for word. Both should go, with fading behaving exactly as before.

Today `FadeSharedSoundsToCurrentTarget` repeats the same `if (!disposed) Advance(capi);` body as the method just above it, which is probably `Tick`. Two copies of that guard can drift apart, for example if the disposed check or the advance call later changes in one place only. Making the fade method delegate to `Tick` leaves one path that both callers share, rather than moving the guard into `Advance` or adding a flag. A disposed handler should still do nothing when faded, because the guard lives in the method it now calls.

`PlayingLoops` exposes the keys of `shared` whose `Sound` is loaded. Its summary says it exists for a run to look at, so it is inspection plumbing, not behaviour. Before dropping it I need to search for any tests or callers that read it and move them to checking sound state another way. A test should pin down that fading reaches the current target the same way a tick does, and that fading after `Dispose` changes nothing.